The taxi stop's pickup misbehaves. The fade to black never appears, because the black screen is switched off in the same frame the fade starts. A second bump from the player during the wait can also start a second pickup. The player should see one clean fade-out per pickup.

Right now `OnCollisionEnter` accepts any contact tagged "MainPlayer" and assigns `vehicle` every time. The box collider is only disabled after the 9-second wait, so repeated bumps during that window probably each start another pickup sequence. Guarding on `!vehicle` stops a second pickup once one is under way. I prefer that to disabling the collider at first contact, because the existing test expects the collider to stay enabled until the wait ends. In the coroutine, both `CrossFadeAlpha` calls fire and then `blackScreen.SetActive(false)` runs immediately. If the screen starts inactive, nothing is ever drawn.

The fix is to activate `blackScreen` before the fades, then yield one second, matching the 1-second fade, before deactivating it. The test must pin this timing down. Right after the wait, the collider is off and the black screen is active. One second later, the screen is inactive again.